When a file operation in the logger's file helper fails, the catch blocks only construct a logger with the literal string "sErrorFileName" and return false. The actual exception is thrown away, so nobody can tell what went wrong or in which operation. Failed writes, reads and deletes should leave a useful entry in the error log.

Every catch block in this file does the same thing: it builds a new Logger.CLog with the literal "sErrorFileName", which looks like a variable name pasted in as a string, and then sets _retVal to false. The exception is never bound, so its message is lost. The created object also goes unused, so at best it writes nothing useful. For writeToFile, readFromFile and deleteFile I'll catch Exception ex and send ex.Message to CLog.AddToErrorLog, tagged with a location string such as "CFileOperate.writeToFile", so each entry says which operation failed. The false return stays as it is, so callers see no change.

There are two other catch blocks, near the top of the file and around line 90. In those I'll just drop the bogus construction and keep returning false. Those paths probably run during logger setup or while the logger is writing its own files, and logging from there could recurse or fail again. I still need to check what AddToErrorLog does when the error log itself can't be written, so that a write failure doesn't set off another log write. A test should force a write or delete to fail, for example by using an invalid path, and check that the method returns false and the error log gains an entry containing the exception message and the location tag.